The discount search handler works, but the code is hard to read. The mapped collection is called `discountdto`, a lowercase singular name for a list. The loop variable `discount` actually holds a DTO. The repository call also has a redundant pair of parentheses around it. Please tidy the naming and formatting so the handler reads clearly, without changing what it returns.

Right now `Handle` awaits `_discountRepository.SearchAsync` inside an extra set of parentheses that do nothing. It then counts the matching records and maps the entities into `discountdto`. After that it loops with a variable named `discount`, filling `OrdersCount` from `_orderAccessorService.PaidOrdersCountByDiscountId` and `PlansCount` from `_planRepository.CountByDiscountId`. The names blur the line between entities and DTOs, since `discounts` is the entity list and `discount` is a mapped DTO. `discountdto` breaks the camel-case convention and suggests a single item.

I'll drop the redundant parentheses. I'll rename the collection to `discountsDto` and the loop variable to `discountDto`, and update the `Items` assignment to match. The change stays strictly cosmetic. I'm leaving the per-item awaits and the query order as they are, because batching those lookups would change behaviour and belongs in separate work. All the names are local to this method, so nothing else should need to change. Existing tests should pass untouched. A test worth keeping checks that `TotalRecords`, `Items`, and each item's `OrdersCount` and `PlansCount` come back exactly as before.